When Multipad is launched a second time immediately after the first launch, the file arguments are handed to the running instance before it has created or shown its main form. The handoff then fails and the file never opens. A second launch should always open its files in the existing window, even when it comes that early.

In the remoting server, ActivateInstance nulls args[0], the executable path. It then calls mainform.Invoke to marshal processParameters onto the UI thread. If a second launch arrives while mainform is still null, or before its handle exists, Invoke has no window to target and the call throws. The existing test hides this by setting mainform to the form before the remote thread starts. I'll make the server wait in a loop, sleeping 100 ms, until mainform is non-null and IsHandleCreated is true, and only then invoke. I could skip the call or queue the args instead, but queuing needs a separate path to drain them later, and skipping loses the file. Blocking the worker thread until the window exists is simpler and keeps the one Invoke path. The catch is that the loop has no timeout, so if the form is never made, the call hangs.

The test needs to recreate the early arrival. It should clear mainform, start the remote thread, sleep 300 ms, then set the form before pumping DoEvents. It should also catch and record any exception thrown on the remote thread, because an unhandled one there would otherwise end the whole process. It then asserts that no exception was recorded and that exactly one tab exists with the right savepath and text.